In the permissions popup, removing a user's permission marks the row as fully Removed straight away, even though the removal is still pending and unsaved. The row should show a pending-removal state until changes are applied, so users can tell unsaved removals apart from applied ones.

Today both SetUserPendingAdded and the handler that toggles pendingRemoved on an existing user model map "not added" to AddedState.Removed. Removed reads as a final state, but in both places the change is only pending, since SetHasPendingUserPermission records it as a pending change. The UI therefore cannot tell an unsaved removal from a committed one. The enum appears to have been reworked alongside this, as the import modals are renaming their State values. So I switch both spots to AddedState.PendingRemoved and leave the Added branch alone.

I still need to check that the AddedState enum actually has PendingRemoved. I also need to check every consumer of AddedState.Value, such as row visuals, filters and whatever runs after SyncUsersAndPermissions. Each of those should treat PendingRemoved as removed-but-revertible, and any code that compares against Removed needs to be updated. A test should toggle a user off and expect PendingRemoved. Toggling the user back on should restore Added.